Lines drawn with this line routine come out wrong whenever they run leftward or upward: they overshoot the start point by one step and stop one step short of the end. Lines should cover the same span from start to end whatever their direction.

Today the line is drawn as a series of small rectangles, with between 2 and 64 steps. Each rectangle is anchored at the point start + d·t, shifted back 1 px, and is |dx|/steps + 1 wide and |dy|/steps + 1 tall, with a minimum of 2 px each way. Because the width and height use absolute values, a rectangle always grows toward positive X and Y. When dx or dy is negative, each segment grows back toward the previous point instead of toward the next one. The first segment then reaches past the start, and the last step before the end is never covered.

I fix this per axis by moving each rectangle's origin by Math.Min(0, dx/steps) and Math.Min(0, dy/steps), so every segment starts at the smaller end of its own step. Swapping start and end would not be enough, because dx and dy can have opposite signs. When a delta is positive or zero, the offset is zero, so lines drawn rightward, downward or straight keep their current placement. The 1 px overlap and 2 px minimum stay the same, so segments still leave no gaps. I also update the comment to match. A test should draw the same line in both directions along each axis, including diagonals with mixed signs, and check that the covered span runs from start to end.